The import tests write temporary CSV files through the `Csv` helper, and two of them leave those files on disk after they finish. Every test run leaves more stray files in the temp area, which clutters the machine and can confuse later runs or other tests that look at that location. Each test should remove the file it created once its assertions pass.

The preview test builds a file through `Csv`, puts it on `vm.DosyaYolu`, runs `OnizleCommand`, checks the counts and that `Uygulanabilir` is false, and then stops, so the file stays. The apply test is harder. It writes the file, runs `UygulaCommand`, checks the results, and then sets `SecilenTur` back to the first type, and the test asserts that this clears `DosyaYolu` to null. By the end the view model no longer holds the path, so I can't read it from `vm` the way I can in the preview test, where `vm.DosyaYolu!` is still set at the end.

In the apply test I'll capture the path in a local `yol` at the point of assignment, using a chained assignment so the setup stays on one line, and then call `File.Delete(yol)` after the null assertion. I'm not wrapping these in try/finally or adding a disposable fixture. A failing assertion will still leak a file, but that is acceptable for now and keeps the tests simple. Other tests in the class that call `Csv` probably need the same cleanup, and I'll check each one. The deletes do not act as a check that the path really pointed at an existing file, since `File.Delete` does not throw when the file is missing.